The level item component reads a level's star count in three places: initial setup, `UpdateLevelInfo`, and the per-frame update check. Each read wraps the value in an explicit `(int)` cast that looks redundant and makes readers wonder whether a narrowing conversion is intended. The star-animation method `Next` also has a misspelled parameter name, `nidnex`, which is hard to read. Please tidy these up so the code reads cleanly. Star display, the reachability rule and the star spin animation must behave exactly as they do now.

The component assigns `GetUserLevelData(levelid).star` to `nCurStarLevel` in three places, and each time it casts to `int`. In the update check the same `star` value is already compared directly with `nCurStarLevel` without a cast. That suggests `star` is probably already an `int` or a type that converts to it implicitly. If so, the casts change nothing and only add noise. Before dropping them I need to confirm the declared type of `star`. If it turns out to be `long`, `float` or an enum, the cast is doing real work. Removing it would then fail to compile rather than silently change behaviour, so the compiler gives a clear signal. Nothing else in the project needs to change for this.

I could also change the type of `nCurStarLevel` or introduce a helper that fetches the star count once. A helper would cut the repeated lookup. But it goes beyond a tidy-up, and the update path intentionally re-reads the data after comparing. Keeping the same three reads, without the casts, is the smallest edit and leaves the existing comparisons and branches untouched. That includes the reachability condition `levelid - 1 <= g_UserData.levelid || nCurStarLevel > 0`.

The method `Next(int nidnex)` indexes `_Starmanger` and, when the index is 1, may schedule itself again through iTween's `oncomplete` with `oncompleteparams` set to 2. I will rename the parameter to `nIndex` and update every use inside the method. Both branches index `_Starmanger`, and the first one also compares against 1. iTween delivers the completion callback by method name with a positional argument, so renaming the parameter does not affect that path. I still need to search for any C# caller that passes the argument by name. A named call to `nidnex` would stop compiling, and it would need updating alongside this change.

This is a pure refactor, so a test should pin down the existing behaviour rather than anything new. For a level with 0, 1, 2 and 3 stars, `nCurStarLevel` should match the stored star count after setup and after `UpdateLevelInfo`. The reachable and locked state should be the same as before. Calling `Next(1)` with three stars should activate stars 1 and then 2. Any other index should activate only that star.